Gift promotions at the till misbehave in three ways, in both overloads that build gift lines. If the item lookup returns nothing, the code crashes before it ever checks for a missing item. If a batch-tracked gift has exactly one batch and that batch fails verification, the cashier is stuck in a loop with no way to pick another batch or decline. When a line is split because its quantity exceeds the promotion limit, the remaining limit is miscalculated, so more units are tagged than the limit allows. Gift handling should fail gracefully, let the cashier choose, and respect the limit exactly.

In both gift-building overloads, `GetItemInfo` returns a `t_rm_saleflow` and the code then immediately assigns `model.last_item_name` through `ItemNameFormat`. Only after that does it test `model != null`. An unknown or unavailable item therefore throws a null reference before the guard can do anything. The fix is simply to move that assignment inside the null check. Nothing else reads `last_item_name` between the lookup and the guard, so the order change is harmless.

The batch selection loop for `stock_type == "P"` builds an `IBarCodeSelect` through `createBarCodeSelect`. When `GetBatchCount()` is 1, it calls `OneBatchVerification()`, and on failure it does `continue`. That builds a fresh selector for the same model and the same sale lines, which almost certainly reports the same single batch and fails the same way. The comment claims it "loops again with a new selector", but in practice it spins forever, or at best re-prompts without end. I fold the verification into the condition so that it reads: one batch and it verifies, take it. Otherwise control falls to the other branch. That branch is probably the path that shows the selector dialog, where the cashier can pick a batch or confirm none. I still want to look at that branch to check it behaves sensibly when there is only one batch. I prefer this over adding a retry counter, because the cashier, not the loop, should decide what happens with a batch that fails the check.

The third problem is in the limit-splitting block. Here a clone `sion` takes part of a line's quantity, and `L_result` is then set to `sion.sale_qnty - L_result`. The existing comment works through the case: a qty-10 line with limit 4 gives a leftover of 6, and 6 − 4 = 2, so tagging carries on with a limit of 2. That is two units beyond the promotion limit. The reasoning behind the split is that the clone already absorbs the entire remaining limit, so nothing should be left for later lines. Setting `L_result = 0` expresses that directly. Both overloads carry the same arithmetic, so both need the same fix, and the comments should be updated to match. I have not checked whether anything downstream treats a zero limit as "unlimited". Code that reads `L_result` afterwards needs a look to confirm that zero stops further tagging.

Edge cases: a line whose quantity exactly equals the limit probably never reaches this split path. A null model now skips the gift without crashing. A single batch that passes verification behaves exactly as before.

Tests should pin down several cases. A missing item returns without an exception. A single batch that fails `OneBatchVerification` reaches the selector path once rather than looping. A qty-10 gift line against a limit of 4 ends with exactly 4 units tagged and no further tagging. Each of these needs to be checked in both overloads.